The shared test helper that calls the Web API in-process fails when an endpoint returns a JSON array, or when the request body is an array rather than an object. New integration tests need both to work, and status checks must still apply to array responses.

Right now the helper serializes the request body with JObject.FromObject and parses the response with JObject.Parse. Both fail as soon as the value is not a JSON object. So a body that is an array, or an endpoint that answers with a list, makes the helper throw before the test can assert anything. I'll switch both sides to JToken. That lets any JSON shape be sent, and any shape be read back.

Callers, and probably many existing tests, expect a JObject with "HttpStatus" merged in. So I don't want to return a bare JToken. If the response is already an object I keep it as it is. Otherwise I wrap it in a new object under "Itens" and still add HttpStatus. An empty or non-JSON body would still throw at JToken.Parse, just as JObject.Parse does today, so that doesn't change. A test should call a list-returning endpoint and check both r["Itens"] and r["HttpStatus"]. Existing object responses should come out unchanged.